When a shader effect fails to compile, loading carries on as if nothing went wrong. The compiler's errors never reach the caller, so a broken effect only shows up later as odd rendering, with no clue to the cause. A failed compile should stop the load and report the compiler's error text, and a test should guard that behaviour.

The effect loader in ResourceLoader reads the embedded source from its assembly `asm` and decodes it as ASCII. It then calls Effect.CompileEffectFromSource outside the try block, so exceptions from that call already reach the caller. The compiled result also has a Success flag and an ErrorsAndWarnings string, and nothing checks them. An effect that fails to compile goes on through the try block as if it had succeeded. I will check Success right after compiling and throw an InvalidOperationException that carries ErrorsAndWarnings. Throwing there, still outside the try, keeps the existing rule that compile problems reach the caller and not the message box. I will also close the stream once it has been read.

The test needs a broken source, and I don't want one in the shipped assembly. So the test saves the static `asm` field, points it at the test assembly that holds Embedded.Broken.fx, and restores it in a finally block. It calls loadEffect through reflection, which wraps the failure in a TargetInvocationException. The test then asserts that the inner message mentions "technique". That pins down that the compiler's own text reaches the caller.